The screen dump used to inspect what is on screen lists only active texts and input fields. Bars such as health or progress sliders are missing, so their current values cannot be checked. The dump should also report each bar with the value it shows.

ScreenLines builds its listing by calling FindObjectsOfType for Text and then for InputField. It can be limited to a subtree through the `under` argument. Texts print as the path, a colon, and the text with newlines turned into " / ". Input fields print as the path followed by their contents in square brackets. Nothing reads a Slider, so a bar's state is invisible in the listing. I'll add a third loop over Slider with the same `under` filter. Each line gets the path and the value in parentheses, so a bar never looks like a label or a field.

I format the value with "0.##" and CultureInfo.InvariantCulture. Whole values then print without trailing zeros, and the separator is always a dot, whatever the machine's locale. The file probably needs a `using System.Globalization` for that, which I still need to check. Sliders always print, even at 0, unlike empty texts, which stay skipped. A test should put a slider at a fractional value under a parent and check that the line reads the path with the rounded value. It should also check that `under` leaves out sliders elsewhere.